Restoring settings from a backup file that turns out to be invalid still destroys data. The "不正なバックアップファイルです。" message appears, but the pattern file, or for a bad second section the ini file, has already been emptied. A refused backup should leave the file its header check guards exactly as it was.

In the restore handler, I open outWriter on PatternFileName with append set to False before reading the first line. The writer is opened first and "Pattern Data" is checked after. Opening in that mode truncates the file, so when the header is wrong, the message box and the Exit Sub come after the pattern data is already gone. The ini section has the same flaw. The writer on IniFileName is opened right after the pattern loop closes, before the loop that reads up to the next check and that check's error branch. So a backup with a valid pattern part and a malformed remainder wipes the ini.

The smallest fix is to move each OpenTextFileWriter call below its validation, rather than writing to a temporary file and swapping it in. In the first error branch, outWriter then no longer needs closing. The second branch still calls outWriter.Close() on the pattern writer, which is already closed. That should be harmless, but it needs a look. A test should snapshot pattern.txt and FolderDaemon.ini, feed a file with a wrong first line, then a file that has "Pattern Data" but a bad later section, and assert each guarded file is unchanged.